The Beijing city tests cover several issued tasks, but two Beijing mini-games have no test coverage at all. These are the three-stage JTL shop task and the LYBB diving game. Regressions in their flow currently go unnoticed. For JTL, that means stages that fail to open in order, a missing reward, or a timeout that leaves panels open. For LYBB, that means platform presses that work before the task is accepted, bubbles that do not hide, or wrong score handling.

I want tests that exercise each game end to end and pin down its success and failure paths.

The test class already builds Beijing scenes with LevelScene.Build("BJ") and issues tasks through City.Issue. It wires panels with City.Panel and drives them with City.Accept, City.Tap, City.CloseSuc and City.Reward. The last existing test ends by asserting that a reward is granted. The JTL and LYBB tasks have no scene builder here and no test, so nothing checks their behaviour.

I will follow the existing pattern: a static builder per task plus one Fact per task. A generic fixture would be awkward because each task wires different fields. For JTL, the builder issues AT_IssueTask_JTL_BJ with a shop element and a configurable finishTime. It attaches the three stage panels (PT, HZ, DL), each pointing back at the task, then loads, accepts and taps the shop. The parameter for seconds lets the same builder serve the normal run and a short timeout run.

The JTL test walks the stages in turn. PT is open after the first tap. Finishing it produces a chat line starting with "真棒". Tapping again opens HZ, and finishing HZ closes its panel. Tapping once more opens DL. Finishing DL and closing the success dialog should leave both the DL panel and the shop element inactive, and the reward should be granted. The timeout case rebuilds with three seconds and runs the loop for exactly those three seconds. It then checks that the PT panel, the shop element and the task box entry (City.InBox) are all gone. A late Z_GameOver call after the timeout must not mark tcOver[0]. That edge case matters because a game callback arriving after expiry could otherwise count as a completed stage.

The LYBB builder needs more scene setup. It creates two platform buttons that start non-interactable and two bubbles scaled to zero. It creates five high and five low bubble buttons wired to Z_OnClickPaoPaoHigh and Z_OnClickPaoPaoLow. It sets the named object arrays via Scene.Set, with only "daiding" active, and adds five score images plus ten digit sprites. A Dive helper presses high or low buttons by a five-letter pattern, waiting 1.4 seconds between presses so each dive animation can finish.

The LYBB test first presses a platform before the task is accepted and checks that its bubble stays at zero scale. After accept and tap, the main panel is visible. Pressing the first platform and then the second leaves only the second bubble at full scale. After 5.5 seconds that bubble hides again. Diving "HHHHH" puts digit4 in the first score image and shows the fail dialog. Closing the fail dialog and retrying resets daiding and re-enables the high buttons. Diving "HHLHH" yields the score string "44805" and completes the task. The close button stays non-interactable until the reward is granted, and becomes interactable after that.

I believe this is purely a test addition, and no other code file needs to change. The helpers it leans on still need a quick look to confirm they behave as these tests assume: City.Press with a delay, City.FailShown, City.Again, City.Buttons, Wired, Objs and Shop. The assertions should pin down stage ordering, the timeout cleanup, the score digits and the gating of the close button.